This file still refers to old names that the UI layer no longer defines. These are the `MaximizeMode.AceFrameWin` value, the `MziBar` type for the application's bar, and `SaveableOption.Normal`. It also pulls in an Infragistics namespace it does not need. The file should compile against the consolidated application interface and enum definitions, and behave the same as before.

Right now the resize handler checks whether a maximized control's frame window should follow the mesh by comparing `MziGui.MaximizeMode` against `MaximizeMode.AceFrameWin`. The key handler stores `MziGui.Application.AceBar` in a `MziBar` local. The parameterless `GetXmlElement` forwards `SaveableOption.Normal`. The application now exposes `AceBar` as an `XMziBar`. Maximizing is described by a `MaximizeType` enum, and in it `MaximizeToParent` is the case where the frame window grows over the mesh. That matches the comment above the check, and a sibling file makes the same swap. So each reference has to move to the new name, not to a lookalike such as `NewNotebook`.

For the save option I use `SaveableOption.Default`. That is what the other `GetXmlElement(doc)` overload uses now, and it keeps the two consistent. I still need to confirm that `Default` serializes the way `Normal` did. The `using Infragistics.Shared` line goes, because nothing here seems to need it. `UltraWinTabControl` stays. A check worth doing: with a frame window maximized to its parent, resizing the form still resizes it to follow the mesh. The XML that `GetXmlElement(doc)` produces should also be unchanged.